The Dokan file system layer no longer builds against the newer DokanNet release we are moving to. The library renamed the per-handle delete flag, added the mount point to the mount notification, and a directory listing handed back as null is no longer something we should rely on. Deletes still have to happen only when the last handle is cleaned up, the drive root must stay protected, and processes that may not list files should keep seeing an empty directory instead of an error. The context conversion helpers should also be usable without an operations instance.

Right now the operations class sets `info.DeleteOnClose` in DeleteFile and DeleteDirectory and checks it in Cleanup, where the actual removal runs once the last handle closes. DeleteDirectory returns AccessDenied for the driver root before touching the flag, so Cleanup never removes the root or its direct children. `Mounted` takes only the `IDokanFileInfo`. Both FindFiles and the second listing method assign `files = null` when `DokanProcess.IsAcceptListFile` refuses the caller, and still return Success.

The newer DokanNet exposes the deferred-delete flag as `DeletePending` and calls `Mounted` with the mount point string first, so the current members no longer match the interface. The semantics I need are unchanged: mark during the delete callback, act in Cleanup. So I'm renaming the flag at all three places and updating the comments that explain the flow, rather than moving deletion into the delete callbacks themselves, which would break the "only when the last handle goes away" behaviour and the root guard that depends on the flag staying unset. For `Mounted` I only adopt the new signature; I don't need the mount point yet, and the body keeps logging as before.

For the refused-listing case I switch from null to an empty `List<FileInformation>`. The intent in the comment was always "empty directory, not an error"; a null list with Success is fragile because the library may probably enumerate it, and an empty list expresses the same result directly. Both listing paths need the same fix so they stay consistent.

While here, `DokanInfo2KContext` in both overloads only reads `info.ProcessId` (and the passed `IsDirectory`) and never touches `fileSystem`, so making them static is harmless and lets other code build a `KContext` without holding an operations instance. Instance calls inside this class still compile. The `bratevio.kwebcef` import is probably unused in this file, so I drop it; I should confirm nothing here still needs a type from it. Other files that implement or call into these callbacks, and the package reference itself, still need a look to move to the same DokanNet version.

Tests should pin down that deleting a file or non-root directory actually removes it only after Cleanup, that deleting the root returns AccessDenied and leaves it intact, that a refused process gets Success with a non-null empty list from both listing methods, and that mounting still reaches the log path with the new signature.